When I click a record in the To-Do tree, its root's list loads, but that record is not selected in it. The same click in the system tree should leave the clicked record selected in the refreshed list. Right now I have to find it again by hand.

Clicking a node in Tree_Todo goes through Tree_System_NodeMouseClick. The handler posts the request and, when DmsMessage.IsCanContinu accepts the response, calls refreshSpr with an empty string as the third argument. That argument is probably the id of the record to select after the list is rebuilt. Because it is empty, the list shows the root's records with nothing highlighted. The node already carries the id as node.RECORD_ID, so I will pass that instead of string.Empty. This is simpler than re-selecting the row afterwards in a separate step. If the node is a root or folder with no record id of its own, the selection should still come out empty, but I want to check how refreshSpr treats a null or empty value.

In the test class I will add a fact that opens the window and finds node R000004 under Tree_Todo. It invokes the click handler with a left-button TreeNodeMouseClickEventArgs and asserts that the selectedIds field is exactly { "R000004" }. The assertion needs exactly that one id, not just a list that contains it.